The gauge and slider setters in Module1 (ShowVerticalGaugeBar, SetGaugeBackgroundColor, SetGaugeValue, the needle, slider, knob and modern gauge and slider colour setters, and others) each declare a local set to true only so they can write "bForce == bt" in their change check. This clutters every function, hides the intent of the force flag, and differs from how a plain bool should be read. The force checks should read directly as "stored value changed, or force requested". Caching and redraw behaviour must stay as it is, in line with the same cleanup in the other gauge source files.

Every setter here follows one pattern. It reads a cached field at a fixed byte offset from the object pointer, for example 0x3B01 for the vertical bar state, 0x1024 for the background colour, 0x1A98 for the needle value, and 0x3AF4 or 0x3AF8 for the modern back and fill colours. It compares that field with the incoming argument and skips all the work unless the value differs or the caller forces it. When it does proceed, it writes the new value back and sets the byte at 0x3B50 to 1. The force part of the condition is written as "bForce == bt" (or "force == bt"), where bt is a local declared as true at the top of the function and used nowhere else.

The local does nothing except stand in for the literal true, and comparing a bool against true is just the bool itself. I want each condition to state the rule plainly: the stored value differs, or a forced call arrived. The comments already describe the force flag that way, for example "bForce reapplies it anyway, for example after the XAML tree was rebuilt". The code should read the same as those comments. The other gauge files get the same treatment: the locals changed, ForceIt and flag go, and their conditions test bForce or force directly. These functions should match.

I could keep the comparison and swap the local for the literal true. That still leaves a redundant equality test, and it still carries a subtle risk. An equality test against true compares against one particular underlying value. If a bool ever arrives with a byte other than 0 or 1, which can happen when these pointers and flags come through unmanaged paths, the comparison might fail where a plain truth test would not. Testing the bool directly treats any nonzero value as true. That is the reading the callers almost certainly intend. For ordinary true and false the behaviour is identical.

I leave the rest of each condition alone. The state comparisons against "(bShowBar ? 1 : 0)" and the "(int)color" casts stay as they are, and so do the write-backs through bool and int pointers. Also untouched is the oddity in SetModernGaugeBarBorderColor: it checks the back-colour slot at 0x3AF4, never stores the colour, and its comment says it uses a fixed colour rather than the argument. That deserves its own look, not a ride-along here. ShowModernSliderKnob loses its only local, which leaves an empty line at the top of its body. That is harmless. Since bt is used nowhere beyond the comparison, there are no remaining references to clean up.

Beyond this file, the matching edits are needed in the linear and vertical gauge functions (ShowBar, SetPercentageCompleted, ShowSlider, SetBarBackColor, SetBarColor) and in the short-named helpers such as dnp, dnq, dnr, dnt, dnu and dob. The same edit also goes into ModernSliderSetTooltipColor and NumericSetSize, so the pattern disappears everywhere together. I should search the project once more for any remaining "== true"-style force locals I might have missed.

A test should pin down three cases for a representative setter of each kind: a bool state, a colour, and a double value. With the cached value unchanged and force false, nothing happens and the byte at 0x3B50 stays as it was. With the cached value unchanged and force true, the work runs and 0x3B50 is set. With a changed value and force false, the new value is stored and 0x3B50 is set. For SetGaugeValue, a tiny change in the double should still count as a change, since the comparison is exact.